Several communication and business-object behaviours in the DTM framework are wrong, and the test suite does not catch them. When a pump reconnects on a different protocol, the connect validator from the previous connection stays alive instead of being released. Download transaction lists include priority commands that belong to a protocol other than the current one. Online variables marked read-only still come out read-write. Iterating the cyclic reader list during transfer state changes can race with other threads. These should be fixed and covered by tests, so that protocol switching, downloads and variable handling stay reliable.

In the communication layer, when a new connection replaces an old one, `m_ConnectValidator` has its `ValidateFinished` handler unhooked and is then set to null, but it is never disposed. Any resources it holds stay alive. The fix is to call `Dispose` before the reference is dropped. To test this, I want the pump to connect on `PumpComm.ServiceProtocol` and keep a reference to that validator. Then `ReleaseCommunication` runs, the pump reconnects on "Example-Serial", and the test checks both `CurrentProtocolId` and `serviceValidator.IsDisposed`. Because the test declares a `ConnectValidator` variable, the project needs `SELBERO.DTM.Communication` as a using.

The transaction builder adds priority commands to the queue without checking whether they support `m_CurrentProtocolId`. The ordinary commands are probably filtered elsewhere, so a command tied to the service protocol can end up in a download on the default protocol. I want to guard with `Cmd.IsCmdSupported(m_CurrentProtocolId)` at the spot where priority commands are collected, rather than filtering the finished queue afterwards. To pin this down, the test builds Pump B and registers a `DeviceValueCmd` on `PumpComm.ServiceProtocol` with its last flag set to true, which I take to mean priority. The existing expected download sequence must stay exactly as it is, with no "service" read added. Separately, when the download request path ends in the else branch, it currently does nothing. It should call `HandleIDtmOnlineParameter_DownloadRequestFailed` so the caller is not left waiting.

In the business object, the online handling check compares `ReadonlyHandling` against `ReadWrite` and `ReadOnlyOffline` using `||`. That condition is always true, so every online variable becomes `HANDLING_READ_WRITE`. Changing it to `&&` means only items that are neither of those two get forced to read-write. The existing test expected `VarMeasured` online to be read-write, which only matched the bug. It should now expect read-only, and a second assertion should check that `VarService` is still read-write, so the fix does not over-correct.

Finally, the two foreach loops over `m_CyclicDataReaderList` in the transfer-state handler run without a lock, while other code probably adds to or removes from that list. I am wrapping both loops in `lock(m_CyclicDataReaderList)`. Other places that modify the list still need a look to confirm they take the same lock.